Saving a customer invoice writes the header, then each line, then runs the posting procedure, but nothing ties these steps together. If a line save or the posting fails, a partial or unposted invoice remains in the database. The save and post should succeed or fail as one unit.

Right now the service calls Db.Save on the header so AcCusInvoiceMID is populated, saves each AcCusInvoiceD in a loop, then builds a stored-procedure command for pfPostCusInvoice and executes it. Each statement stands alone. An exception partway through leaves the header and some lines committed with no posting, or posting partly applied. I want to open a transaction on Db before the header save and commit it right after ExecNonQuery. Because the transaction sits in a using block, any exception disposes it without a commit, which should roll it back.

The raw command from Db.CreateCommand does not pick up the open transaction by itself, so I have to assign trans.ToDbTransaction() to command.Transaction. Otherwise the provider may reject the command, or run it outside the transaction, and then the procedure probably cannot read the uncommitted lines. The read-back of CustomerInvoice stays after the commit. A test should force a failure in a line save or in the procedure, then check that no header or lines for that document remain.